The vector and string helpers in this module have opaque names such as cxc and cgk, so the copy paths (dkc, dkv, dle) and the string constructors are hard to follow, and their doc comments repeat the cryptic names. One constructor, which builds a string from a count and a character, is called CopyConstructString even though it copies no other string. I want these helpers to have names that say what they do, with doc comments to match, and no change in behaviour.

Today dkc, dkv and dle each copy-construct a double vector into raw storage through Module1.cxc. They set a flag on the normal path so that the finally block deletes only when that call throws, and dkc skips construction for a null destination. cxc has two overloads. The one-argument form zeroes the first, last and end pointers. The two-argument form copies _Right through CopyVector<double>. cgk is the overloaded string assign: pointer plus count, a substring of another string, count plus character, and an iterator range. The count-and-character constructor resets capacity to 15, size to 0 and the first byte to the terminator, then calls cgk.

Nothing here is broken. The problem is that the names hide intent. I am renaming both cxc overloads together so they stay one overload set, and likewise for all five cgk overloads, including the recursive self-calls inside them. The count-and-character constructor joins the pointer constructor under one name, because they differ only in parameters and "Copy" is wrong for both. The doc comments on dkc and on the constructor must use the new names too. I am not restructuring the flag and finally pattern, since that would risk changing the cleanup-on-throw behaviour I only want to clarify.

Every caller of the old names in other files also has to move. That includes the tokenizer's assign call and the string-array copy loops. Any remaining callers elsewhere in the project still need a search. A test should confirm that a count-and-character string gets the expected size and contents, that dkc with a null destination does nothing, and that a copied vector matches its source.